Loading a user-defined component (.udc) leaves the file locked, so it can't be overwritten or reopened exclusively until the process ends. A .udc whose QCE holds a line item with an unrecognised name also breaks the load because of its nested children. Reading should release the file and tolerate unknown line items without failing.

The reader builds an XmlReader over xmlPath for ReadTechnicalData, then assigns a second one to the same variable for ReadSubProjects. Neither is ever disposed, so the file handle stays open until finalization, and a later exclusive open fails. I'll wrap each reader in its own using block rather than sharing one reader. The two passes need separate readers anyway, and a using per pass makes the lifetime obvious. The same leak pattern with streams needs fixing in the project save path and the database binary writer.

In the line-item walk, qcval can be null when the name doesn't resolve to a known cost value. The recursion into child LineItem nodes still runs and passes that null by ref, which probably fails further down. The simplest fix is to skip a node's children when qcval is null. That drops the whole subtree of an unknown item, which seems acceptable because children hang off the parent value. The test should insert an unknown "Retired" item with a nested child, read the file, and then confirm it can be opened with FileShare.None.